When the CALID or CVN field from the result data is joined with "_|_", an underscore inside any single ID breaks the parsing. The IDs get split in the wrong places, and if only two modules are present the code throws an IndexOutOfRangeException. IDs should be separated only at the "_|_" delimiter, so underscores inside an ID survive. A missing third (other-module) value should come out empty instead of crashing.

Right now, when calids contains "_|_", the code turns every "_|_" into "_" and then splits on '_'. That means any underscore that belongs inside an ID also becomes a split point. Given "E_1_|_H2_|_O3", enginecalid becomes "E" and hclcalid becomes "1", so the values shift into the wrong fields. The code also assumes there are always three parts and reads calidarray[2] without checking. The CVN branch has the same Replace-then-Split pattern and the same fixed index 2.

I'll split directly on the string "_|_" with StringSplitOptions.None, so only the real delimiter separates values. I'll then guard the third element with a length check and fall back to "". This changes the handling for both CALID and CVN.

I am not guarding index 1. The branch is only entered when the field contains "_|_", so at least two parts always exist. Keeping StringSplitOptions.None preserves empty segments in their positions, which keeps the engine/aftertreatment/other order intact.

Tests should check:
- an ID containing '_'
- a two-part string, which should leave the other-module ID and CVN empty
- an ordinary three-part string, which should parse as before